The number-to-speech engine gets several inputs wrong. A number with no integer digit, such as ".5" or ",5", produces no sound files at all, when it should say "zero point five". The ordinal helper builds clip names from the raw text, so "05" gives a three-digit clip name and a negative value gives a name with a minus sign in it. Times at 12 AM, either alone or inside date-and-time formats, come out as PM. Callers need these spoken correctly: half-hour past midnight must say "12 30 am", and a leading decimal point must still be spoken.

In Number, the sign check runs after the value is split at the decimal point. For ".5" the integer part is empty, so sNumber.Substring(0, 1) throws. The surrounding catch swallows the exception and the method returns "", which is why ".5" and ",5" say nothing. An empty input ends up the same way, and an existing test currently locks that in. A second method, further down, does the same split and then the same Substring(0, 1) test before Substring(1). It breaks on an empty integer part in the same way.

The fix for both is sNumber.StartsWith("-"). It returns false on an empty string instead of throwing. Once the integer part is empty, the code below already speaks it as "0.wav", so I do not need a special case there. I could guard with a length check instead, but StartsWith says the same thing and is shorter. Because an empty input no longer falls into the exception path, the test that asserts "" for an empty "Number" input no longer describes the behaviour, so it goes. The "Date - MMDD" refusal stays. New cases pin down ".5" and ",5", both expecting "0.wav,point.wav,5.wav".

Place already parses arg1 with Convert.ToInt32, but it then builds the clip name from the raw arg1. So "05" becomes "place005.wav", and any negative value passes the `<= 9` test and becomes "place0-3.wav" or similar. I want to build the name from iPlaceValue instead and bound the ranges on both ends: 0 to 9 gets the zero pad, 10 to 31 uses the value as is, and everything else goes to Number. I could strip leading zeros from the string instead, but the parsed integer is already there and handles signs too. Convert still throws on text that is not an integer, as the comment says. That does not change.

The 12 AM problem sits in three time parsers. Each one moves a PM hour below 12 up by 12 and leaves AM alone, so "12:30 AM" reaches TimeHHNN as hour 12. TimeHHNN probably treats that as noon and says pm. The fix in each parser is an else branch: an AM hour of 12 becomes 00 (or 0 in the integer-based parser), and TimeHHNN then works out am itself. Two of the parsers compare the suffix case-sensitively with string.Compare. The third lowercases the last two characters and checks with Contains. I keep each new AM check consistent with the PM check beside it, so each parser treats both suffixes the same way.

One edge needs a look. Two parsers compare HH to "12" as a string before HH.Trim(' '). A two-digit hour probably carries no leading space, since the comment only mentions one-digit hours taken with a space. I still need to confirm that against how HH is cut out of the input. The PM path is unchanged for hours below 12, and 12 PM is still left alone, as before.

The tests should cover 12 AM in the "Date & Time - Long Time" format, expecting "12.wav,30.wav,am.wav". They should also cover the "SQL Long Date & Time" and "Mid Date, Long Time" formats with a date in January on the 5th. Those two cases pin the midnight hour and also check that the zero-padded "place05.wav" still comes out for the day.